In the routine that places ceiling products, the local variable holding the result of part creation is called `objectHandlerId`. It actually holds an AutoCAD object handle, not a handler. The same value is stored as the product's `ObjectHandle`, put into an `AcadHandlesList`, and passed to the part-attribute and move calls. The misleading name makes this code harder to read and review. It should be renamed so it clearly says it is an object handle, matching the surrounding handle terminology. Placement, storage, jigging and moving must behave exactly as they do now.

In the placement loop, each ceiling product gets an identifier string that starts out empty. For `SystemPre` and `SystemPost` products it is filled by `CreateOtherPartTypeObject`. For other products it is filled by `magiCOM.CreateAirTerminalDevice`, but only when `AddDeviceToBelviLixProject` returns 0. If the string is non-empty, it is added to an `AcadHandlesList` and assigned to `ceilingProduct.ObjectHandle`. It is also passed to `StoreXrecordMetadata` and to `GetPartAttribute` for the WCS position, direction and normal before `MovePart`. Every use treats the value as a drawing object handle.

The name `objectHandlerId` suggests a handler, meaning something that processes events or objects. That is not what this string is, so a reader has to trace its uses to learn what it holds. The type, property and variable names around it already say "handle": `AcadHandlesList`, `ObjectHandle`, `productGroupHandles`. The local variable is the one place that breaks that wording. I want it to read as `objectHandleId`, which keeps the "Id" suffix the code already uses for a string identifier and fixes the misleading word.

I could have renamed it to `objectHandle` to mirror the property exactly. But keeping the suffix changes only the wrong part of the name, and it keeps the variable visibly distinct from `ceilingProduct.ObjectHandle`, which it is assigned to. I am also leaving the helper method names and the COM wrapper calls as they are. They are not misnamed, and renaming them would spread the change into code that may have other callers I would need to check first. The variable is local to this method, so the rename stays inside this one file.

There is no behavioural edge case. This is purely a rename of a local. The empty-string default, the `string.IsNullOrEmpty` guard, and the branch selection on `ProductType` stay identical. Every read and write of the variable has to change together, including the declaration, the three assignments, the guard, the list add, the property assignment, the metadata call and the three attribute queries. If I miss any of them, the build fails. It cannot silently fall back to some other symbol, because no other variable by either name exists in that scope. The existing comment about the `SystemPre` direction assignment carrying over to later iterations describes logic I am not touching here. Any change to it belongs in its own piece of work rather than in a naming cleanup.

For verification, the project should compile with no remaining references to the old name in this method. Any existing placement test should pass unchanged, since nothing observable moves. If I add or rely on a test, it should pin down that a placed product ends up with `ObjectHandle` equal to the handle returned by the creation call. It should also check that nothing is stored or moved when creation returns an empty string. That is the contract the renamed variable carries.